Resuming an interrupted AutoTune run from last-known-good settings misbehaves in two ways. First, the resume path tests every GPU with a higher index than the one it resumes, even GPUs the user never asked to tune, whereas a normal run only tests the requested ones. Second, the overdrive test flag is set on one GPU at the start and cleared on whichever GPU happened to be tested last, so the resumed GPU can be left flagged. Resume should test only requested GPUs and leave no stale test flag behind. A doc comment on the MVPU type helper is also inaccurate.

In the LKGSettings_.Exists branch, the test flag is set with SetOverdriverTestFlag(CurrentGPUIndex_, true). The loop that follows, over the remaining GPUs from LKGSettings_.CurrentGPU + 1, reassigns CurrentGPUIndex_ on every pass. The final SetOverdriverTestFlag(CurrentGPUIndex_, false) therefore clears the flag on the last index the loop reached, not on the GPU flagged at the start. When any higher GPUs exist, the resumed GPU's flag is never cleared. Also, I'm not fully sure CurrentGPUIndex_ already equals LKGSettings_.CurrentGPU at entry. The resumed GPU is defined by LKGSettings_.CurrentGPU, so I capture that into a local at the top and use it for both the set and the clear. The existing comment only says CurrentGPUIndex_ may differ from the GPU flagged at the start; I assume later GPUs handle their own flag inside AutoTuneTestOneGPU. That is probably right, but it still needs a check.

The loop also calls AutoTuneTestOneGPU and bumps CurrentSelectedToBeTestedIndex_ for every index, ignoring the request. The normal path gates on the request, so I wrap both the call and the counter increment in caste_.GetAutoTuneRequest(i).Want.Requested. The counter must only advance for GPUs actually selected, because otherwise progress indexing drifts. I still set CurrentGPUIndex_ = i unconditionally, as before. The AbortFlag_ check in the loop condition stays as it is.

A test should cover a resume with three GPUs where the middle one is not requested. It should assert that only the requested later GPU is tested, that the selected-index counter advances once, and that the resumed GPU's test flag ends up cleared. Separately, the GetGPUMVPUType summary wrongly says "its own slaves"; the slave list belongs to the master, so I fix the wording to match.